Some small factory helpers in MainWindow store a freshly built object in a throwaway local and then return it on the next statement. This adds noise without adding meaning. The helpers should return the new object directly, with identical behaviour, so the code reads more cleanly.

Dialog builds a Window with a title, this window as Owner, a 760 by 540 size, centred on the owner, and a dark background brush with a light foreground brush. It assigns that Window to a local named w and then returns w right away. The local is never touched in between, so it serves no purpose. The brand-specific picture helper has the same shape in its AMD branch: it builds a Rectangle into amd and immediately returns it. I want both to return the object initializer directly.

This is purely cosmetic. Every property stays the same, including Owner=this, CenterOwner, IsHitTestVisible=false, and the RigReferencePicture source rectangle, so callers see no difference. I leave the Intel branch and the other helpers alone unless they show the same pattern. No new test logic is needed. Existing checks that a dialog is owned and centred, and that the AMD rectangle has the requested size, should still pass unchanged.